Two problems on the game-over path. When the player loses, the background track fades but never actually stops. Separately, a rewarded video that becomes ready while the main menu or the failure screen is up is handled badly. It can raise an error while the menu shows. On the failure screen, the Continue option does not appear once an ad becomes available. The wanted outcome: the music goes fully off at game over, a late-loading video causes no error on the menu, and the Continue button appears on the failure screen as soon as a video is ready.

Today the game-over flow hides the tank, shows FailureUI and fills in the BestScoreLabel. The background track is only faded, so the screen can still report music playing. I want the faded track stopped, and the test should check for "music: off" on the FailureUI screen. The other half is video readiness. The ContinueObj is probably decided once, when the failure screen opens, from whether a video is loaded at that moment. Something that listens for the video-ready event probably assumes gameplay UI exists, which would explain an error on the menu. Rather than polling, I would make the ready handler safe when no game is running, and have it reveal ContinueObj if GameOverUI is already showing.

For the test, I start the host with "--video unready". I toggle ready and unready while the menu shows and assert that screen has no "error:". Then I play until the tank dies, with four holds and waits, and check that FailureUI appears without ContinueObj. After that I fire "video ready" and expect GameOverUI/ContinueObj to appear. The existing revive checks (tower versus shots, and reviveTimes) should keep passing unchanged.